Several of the scenes built in code are incomplete. The rock spawner in the rolling-rocks minigame and the falling pet in Fiuuu each get an audio source with no clip, so they stay silent where the games should play a looping rolling or wind sound. The developer "Test" scene also falls short. Its render camera has only a base path, so it does not record video into per-language folders. It also offers no way back to Main Screen. Each scene should carry its looping sounds from the start, and the test scene should record video and return to Main Screen.

Right now the scene builders put a bare AudioSource on the spawner and on the Fiuuu object. With no clip and no loop flag, the components that later use those sources probably have nothing to play. Only the minigame music is set up fully: MinigameUI adds an AudioSource, gives it a blank clip named after the game plus "Music", and sets loop to true. The other two sound sources were never given the same treatment, and that is why they are silent.

I want one small helper that adds an AudioSource to a given GameObject, gives it a blank clip by name and turns looping on, then returns the source. The spawner uses it with "Rolling" and Fiuuu with "Wind". MinigameUI uses it too, on a plain "Music" object, and keeps setting volume to 0 and adding MinigameMusic afterwards. I prefer a helper over copying the three music lines twice, because all three sounds are the same kind of thing: a looping clip that plays from the start. Because the helper returns the source, the music code can still change its volume. I should check that Add<AudioSource>("Music") and Obj("Music") give the same object shape, so nothing that looks up the music by name breaks.

In the test scene I set Video and SaveOnLanguageSubFolder on Render_axel. As I understand it, it then saves every frame between two Space presses into a folder named after the player's language under Application.dataPath. Render_axel probably does not create those folders itself. So the builder creates a directory for each name in the User.Languages enum, and CreateDirectory does nothing when the folder already exists. I also add a "MainButton" on the canvas with LoadSceneOnClick, going to "Main Screen" with BackButton set. That should also make Escape go back, but I still need to check how LoadSceneOnClick handles BackButton.

Tests should check that the spawner and Fiuuu objects carry an AudioSource whose clip has the right name and whose loop is true. They should also check that the music source still starts at volume 0. For the test scene, a test should click MainButton and confirm that "Main Screen" loads. Another should confirm that the render component has video and the language subfolders turned on, and that each language folder exists under the data path.